On the server settings page, when installing, restarting or removing the server service fails or the UAC prompt is declined, the error flashes and disappears at once, so the user never learns what went wrong. Worse, switching away from Server mode goes ahead, changing the mode and restarting the app, even when the service uninstall was declined or failed, leaving a running service behind. Errors from these actions should stay visible, and the mode should not change unless the service was actually removed.

Each service action calls RunElevated and then Refresh. Refresh begins by setting ErrorText.Text to an empty string, so whatever RunElevated wrote on failure (probably from its catch block or a bad exit code) is wiped out right away. In the mode-change path, RunElevated(exe, "uninstall") is called and its result is ignored, so a declined prompt still lets the code go on to switch the deployment mode and restart.

I don't want to drop the clearing from Refresh, because it also runs on Loaded and after other actions, where clearing stale text is right. So I give Refresh an optional keepError flag, defaulting to false, and pass true only from the install, restart and remove handlers. That means a stale error from an earlier attempt would now stick around, so RunElevated clears ErrorText itself before it tries anything. Each action then starts clean and keeps only its own failure. For the mode switch I check the bool RunElevated returns. On false I append a sentence saying the service was not removed and the mode was not changed, then return before the mode is saved. Trim handles the case where RunElevated left no text. When ServerExe() returns null the old flow still goes ahead. Whether that is right should be looked at separately.

Tests should check four things. A declined or failed install leaves its message visible after Refresh. A later successful action clears that message. Loading the page still clears the error. A failed uninstall during the mode switch keeps the mode at Server, avoids the restart and shows the combined message.